Saving and deleting groups in the group generator does not touch the data the game loads. Groups are loaded from Resources under "Levels/groupSets", but the save and delete paths look for and write a file at that same string relative to the working directory, so they miss the real XML. A new group then replaces the set with just itself in the wrong place, and deletions never take effect. Save and delete should work on the same file that loading reads, so edits actually show up.

Today groupFilePath, "Levels/groupSets", is used two ways. It is the Resources key that LoadGroupContainer probably loads by. It is also handed straight to System.IO.File.Exists and to a FileStream. As a file path it resolves against the working directory and has no ".xml" extension, so it never points at the asset under Resources. The save method therefore never finds an existing file and writes a container holding only the new group. WriteToFile and DeleteGroup still log "Method not rewritten", which shows they were never adapted to the Resources layout.

I'll keep groupFilePath as the Resources key, since loading depends on that exact form. I'll add a derived property that builds Application.dataPath + "/Resources/" + the key + ".xml", and use it everywhere the code touches the file system: the existence check when saving, the FileStream in WriteToFile, and the existence check in DeleteGroup. Changing the key itself to a full path would break the Resources load, and keeping two hand-written strings in sync would drift again. I'll drop the two placeholder Debug.Log lines and reword the comments to match.

Edge cases: if the file doesn't exist yet, saving should still create it with just the new group. If the Levels folder under Resources is missing, FileMode.Create will probably throw, and the existing try/catch in WriteToFile should report that through its return value. I still need to check whether Resources caches the asset, since that would make a reload after a write return stale data. A test should save two groups and then load, expecting both. It should also delete one and confirm it is gone on the next load.